Under Mono, the clients that talk to content servers and agents still ask for Windows credentials, even though those endpoints use no security there. They should connect plainly under Mono, so content server jobs can run end to end there. Windows behaviour should stay unchanged.

Today the client binding picks None under Mono and TransportCredentialOnly elsewhere. It then sets Security.Transport.ClientCredentialType to Windows on both paths. On Mono that leaves a Windows credential type on a binding that is meant to carry no security. This probably trips Mono's WCF stack when the client talks to a content server that serves with None. The agent proxy factory builds its binding the same way, so it needs the same fix.

I could wrap the credential assignment in a second Mono check. I'd rather choose the binding once, in one conditional expression. The Mono branch gets a bare None binding, and the other branch carries the Windows credential type in an object initializer. The size and quota settings that follow stay as they are. A test should run the content server's jobs under Mono against a hosted server: downloads, failures and cleanup.